In the Review tab setup of the WinForms spreadsheet ribbon, the methods that build and refresh the threaded Comments group are called AddCommentsGroup2 and UpdateCommentsGroup2. The "2" suffix tells a reader nothing. It also invites confusion with the separate Notes group and with whatever the unsuffixed version once was. Anyone touching the Review tab has to read the method bodies to learn that these deal only with threaded comments under the enhanced shape engine. Please give these private methods names that describe what they handle. Behavior must stay exactly as it is.

The Review tab is built in CreateReviewTab, which, when not grouped, adds three groups in this order: comments, then notes, then protect. The comments builder returns early unless spreadControl.Features.EnhancedShapeEngine is set, as its own comment explains: threaded comment commands exist only with that engine. The matching updater looks up the "Comments" group by index and returns if it is missing. It is called from the state-change handler in three places: on a comment state change when csea.Comment is set, on a drawing-object selection change, and inside the refreshAll block next to UpdateProtectGroup and UpdateNotesGroup. The "2" suffix hides the one fact that matters, that this pair is about threaded comments and not the legacy notes.

I'll rename the pair to AddThreadedCommentsGroup and UpdateThreadedCommentsGroup. That keeps the Add/Update naming shared with AddNotesGroup/UpdateNotesGroup and AddProtectGroup/UpdateProtectGroup, and the names state what the in-code comment already says. I considered renaming the group's "Comments" string key as well. I'm leaving it alone, because it is the lookup key for IndexOf and probably the visible group caption or a resource key, so changing it could break lookup or localization. This is purely an identifier change. The methods are private, so callers outside this class can't reference them, apart from reflection, which is worth a quick search.

The other change needed is to update every call site: the one in CreateReviewTab and the three in the state-change handler. Nothing else in the bodies changes. The engine guard, the early return on a missing group, and the order of updates all stay the same. No new test logic is needed. The existing ribbon tests should still show that the Comments group appears only when the enhanced shape engine is on, and that it refreshes on comment changes, on drawing-object selection changes, and on a full refresh. A compile is the main check.